Two of the UI test classes each keep their own private copy of the same small routine. It reads ParaCoord.txt from the working folder into a ParaCoord so that a test can check what a window saved. The duplicates can drift apart. Tests that check saved coordinate settings should share one reading of that file, matching how the windows read it.

SettingsWindowTests has a private static Saved() that news up a ParaCoord, calls CTools.ReadParaSetting("ParaCoord.txt", ref p) and returns it. Another test class, the one that exercises import/export and the parameter calculations, has an identical copy. Both are used after a window closes, and in SaveKeepsTheCurvedSurfaceOriginItHasNoControlFor it is also used beforehand to fetch the current settings before saving modified ones. Having two copies means any change to how the file is read, such as a different file name, has to be made twice.

The Ui helper class already holds shared test plumbing like NewWorkDir, Get and Click, so I am moving Saved there as a public static and deleting both private versions. I considered a common base class for the tests, but a static helper next to NewWorkDir fits how these tests already work. Inside Ui I use fully qualified WelroLin.ParaCoord and WelroLin.CTools so I don't have to touch its usings. Every call site becomes Ui.Saved(). Behaviour must stay identical: the path stays relative, so it still depends on the working directory that NewWorkDir sets up. No new tests are needed, because the existing assertions on EllipDesName, SouthWhenFixH, IsUsing7para and the others already pin the behaviour down.